The variable holding the position of the chapter marker in the verse-offset search is named c_16, which says nothing about what it holds. Give it a descriptive name so the chapter-then-verse lookup reads clearly for anyone maintaining it. Behaviour must stay exactly the same.

In this block the code looks for "\c " followed by currentProcessingRef.Chapter in output, starting at startOffsetCurrentRef. It stores the result in c_16. If the marker is found (result of 0 or more), startOffsetCurrentRef moves to it. If not, the existing comment notes that the \v search starts from the old position. The subsequent IndexOfIgnoringDirectionMarks call for "\v " plus the verse then uses startOffsetCurrentRef. The name c_16 is unclear and hides that the value is the chapter marker's start offset. I'm renaming it to chapterStart, which matches the comment and the surrounding refStartOffset and startOffsetCurrentRef names.

This is a pure local rename. The variable's scope is this block, so nothing outside needs to change. The >= 0 check and the fall-back when the chapter is not found stay as they are. I'm leaving the existing comment untouched because it still describes the logic. No new test is needed, though existing tests around finding verse offsets should still pass unchanged.